The forms that drive the Talmedor engine are full of bare literals: frame sizes such as 176×144 and 320×240, saving quality levels of 75 and 90, the debug log name "talmedor-debug.txt", native event code 259, form names passed as strings, the main-memory root, and the "talmedor" file prefix with its ".wmv" extension and 001–999 numbering. The same value is repeated across several files, so changing one means hunting for every copy and risking a miss. Each of these values should be defined once, under a meaningful name, and behaviour should stay exactly as it is now.

In this player form, the same numbers and strings appear many times. The QCIF size 176×144 shows up in the quality check in the resize handler, in the centring code and in the vertical placement of ctl_TalmedorPlayer. In Saving() the quality defaults to 75 and switches to 90 when the preferred quality is 320×240. Every Logger.LogDebug call spells out "talmedor-debug.txt". The event handler switches on a bare 259. The file-name generator hard-codes @"\", "talmedor", "*.wmv", the loop bound 1000 and the fallback "talmedor001.wmv". The sibling forms and the manager repeat many of these values, including the log name, the QCIF size, the "SelectStyle" form name and the 99 placeholder result.

I want one shared constants class in the Alreno.Classes namespace, which means this form needs a using for that namespace, and so do the other forms that change with it. I'm choosing this over per-form private constants because the values cross file boundaries: the QCIF height used to place the player is the same one the select-style form passes to TalmedorSetParam. For the native codes I'm choosing enums on the wrappers over more integer constants. Event 259 becomes TalmedorPlayerWrapper.TALMEDOR_EVENT.STOP, and the parameter numbers and the video and music media-format numbers in the other files become WLibWrapper enum members. That keeps each code next to the P/Invoke surface it belongs to. I still need to confirm that TALMEDOR_EVENT exists on TalmedorPlayerWrapper with STOP equal to 259, and add it if it doesn't. Because an enum member does not convert implicitly to the switch's integer type, it has to be cast to int.

The file-name generator is where behaviour could drift. The directory scan compares each name, lowercased, with StartsWith on the prefix constant, and that constant is no longer lowercased at the call site. So DEFAULT_FILENAME_PREFIX must itself be lowercase "talmedor", or no existing file will match. The search pattern that used to be "*.wmv".ToLower() becomes WMV_EXT_ALL, which should be "*.wmv". The loop changes from i < 1000 to i <= MAX_POSTFIX_FILENAME, so that constant must be 999 to keep the 001–999 range. The fallback joins the prefix, MIN_POSTFIX_FILENAME and WMV_EXT. If MIN_POSTFIX_FILENAME were an int 1, the result would silently become "talmedor1.wmv" instead of "talmedor001.wmv". It has to be the string "001", or its formatting checked. The error path builds "talmedor000" from the prefix plus "000", which keeps that name only if the prefix is right.

Other values need their types checked. The quality constants must stay int because they go to MP_SetInput. SIZE_WORK_AREA is cast to int for TalmedorInit in the manager, so it is probably a wider type, and the cast must not change 3145728. The music duration bounds must keep the long arithmetic, 15 and 300 seconds in 100 ns units, so they don't overflow. MAIN_MEMORY_ROOT must be @"\" exactly.

Some things stay untouched. The player height of 164 is a layout value, not a frame size, so I leave it literal. The event-handler comment is reworded to describe the stop event instead of quoting the number.

For tests, I want the generator pinned down. An empty folder should give talmedor001.wmv. Mixed-case existing files such as TALMEDOR001.WMV should still be detected. The 999 ceiling should hold, and the fallback name should be exact. I'd also assert the numeric constants: QCIF 176×144, QVGA 320×240, qualities 75 and 90, event 259, default value 99, and the work area of 3 × 1024 × 1024. Then a regression in a constant shows up as a failed assertion rather than a misbehaving engine.